Script rules can't yet be played over a data source inside the program. A rule records only a deposit and whether withdrawal is on. It needs enough settings to simulate an account on every tick: account leverage, when and how much is withdrawn, and which broker refund applies to each month's lots.

Today ScriptRule carries Rank, Category, Deposit, EndlessMargin, WithdrawalEnabled and the EA XML. For a player that runs the rule's advisor over a data source, that is not enough. There is no leverage to size margin, and WithdrawalEnabled is just a switch with no schedule or amounts. Nothing links the rule to a broker refund rule. So I'm adding Leverage, defaulting to 100, so that existing serialized rules still load with a sensible value. I'm also adding WithdrawalPeriod, using the WithdrawalPeriods enum from DrasaVo.Core.Enums, plus WithdrawalMax and WithdrawalReserve. At the end of each period, the balance above the reserve moves to the money box, capped at the max per period. Finally, RefundRuleName is looked up by name in RefundRuleCache, and an empty name means no refund.

I'm storing the refund rule by name rather than by ID because the cache is keyed by name, and a name stays readable in the XML. ApplyRuleBalances also has to start from 0, since the play's order list now opens with a deposit entry. A player test should pin down the weekly withdrawal cap and reserve, and the monthly refund on lots.